The BribeTro interop types are incomplete. Coclass classes such as ServerConnectDialogClass claim to implement their __X_Event interfaces but do not declare the events. Some coclass interfaces are probably missing too. The types need to be complete so the library builds and callers can subscribe to dialog events like button clicks.

ServerConnectDialogClass is a plain ComImport class with runtime-implemented extern methods, starting with Clear. It lists ServerConnectDialog, _ServerConnectDialog and __ServerConnectDialog_Event as its bases. The event interface carries events, so the class must provide matching event members. It probably does not, and the ServerConnectDialog coclass interface may also need declaring.

I'd rather not edit every coclass body by hand. Instead I'll collect, in one shared file, each coclass interface with its CoClass attribute and a partial XClass holding virtual extern events. For that to compile, this class, like every class the shared file touches, must be declared partial. Nothing else in it changes.

The event names and delegate types have to match the event interface exactly. Any class the shared file extends but that I forget to mark partial becomes a missing-partial-modifier error.

A test should check that the project builds. It should also check, by reflection, that ServerConnectDialogClass exposes every event declared on __ServerConnectDialog_Event. Finally, the ServerConnectDialog interface's CoClass attribute should point to ServerConnectDialogClass.